The dance-bar test's idea of whether the Next button is showing trusts only its collider size, and it checks this right after each tap. The check should instead reflect what a player sees: Next is visible below the top-right corner and can be tapped, and it appears only once the fourth move fills the bar. This keeps the test from passing or failing on a half-finished state.

Today NextShown treats Next as shown whenever its BoxCollider size is non-zero. The test asserts it is false before each of the four taps and true only after the loop, reading state straight after each tap with no wait. Hidden, Next sits above the top-right corner with an empty collider, so the collider alone may not match what the player sees. I'll make NextShown also require a negative localPosition.y, meaning it has moved down into view, together with a non-zero collider.

Checking position probably means Next has to finish moving before the check passes. So each tap gets a "wait 0.5" after it, and the assertion moves inside the loop as Assert.Equal(i == 3, NextShown()). That pins Next as hidden after the first three moves and showing only after the fourth. The later part of the test, where a fifth tap raises the bar-full popup and dragging a move off the bar hides Next, goes through the same helper and still needs a look under the stricter definition.